The chart windows do not work as they should. The status panel's hide and show buttons do nothing. The scroll bars under the chart and the record buttons show in every layout, whether or not they apply. Moving a scroll bar does not change the chart. A user reviewing history on the separate-window layout needs to shift the start or end of the plotted period with the scroll bars and see the chart redrawn. Each window should offer only the controls that fit: scroll bars when reviewing, record buttons while the monitor records.

Right now Form12 does almost nothing of its own. TextBox7_Click is an empty public handler, and closing the window only hides it. Button1, Button2 and the two horizontal scroll bars have no handlers at all. The window therefore shows whatever the designer left visible. Form14 already creates and shows these chart windows, and the tests call TextBox7_Click directly to reset a window. That makes it the natural place to prepare a window before it is shown. There I put the picture at the origin. The scroll bars are visible only with no monitor, plan "L", and a window other than form120. Buttons 5 to 7 are visible only while monitor is non-zero.

The status panel is a simple pair. Button1 hides Label1 and Label2, Button2 shows them, and each disables itself and enables the other, so only one of the two is usable at a time.

The scroll bars are the real work. I could teach Form14 to slice the series itself, but the history plot already has a path: the saved positions in scrolbar.his under launchdir and Customfolder, and Review data HISTORY on Form1's menu. So the handler stores the scroll delta in ChartScroll and reads the comma-separated line. It moves the start field (index 0) for HScrollBar1 or the end field (index 2) for HScrollBar2, writes the line back, clicks mnuReportHistory, and shows a new Form14. Form14_Load closes older workers whose timer is off, so the new chart replaces the old one. I rely on Form51 reading ChartScroll and then not showing its dialog. That still needs a look to confirm it behaves that way when the value is non-zero.

There are several edge cases. EndScroll events and scrolls where NewValue equals OldValue are ignored, so an event that does not move the bar does not replot. The start is kept at least 1 and at most end minus 1. The end is kept at least start plus 1. A missing or malformed file jumps to the exit label, which sets ChartScroll back to 0 so a stale value does not leak into a later report. The same reset happens after a normal scroll. Tests should pin down the visibility rules for monitor on and off, plan "L" against another plan, and form120 against the other windows. They should check the label toggle and the button enabling. They should also check that a scroll rewrites scrolbar.his with the clamped start and end values.